The saved event-pack timestamp is written and read back using whatever number format the device currently has. If a player saves under a language that uses a decimal comma and then changes the device language, the stored time parses wrong or throws. Timers should survive a change of language.

Right now UtcNowTimestamp formats the seconds since the Unix epoch as a double with plain ToString(). SecFromTimestamp reads the value back with Convert.ToDouble(ts). Both calls follow the current culture. A German-style locale writes something like "1700000000,123". Read back under an English-style locale, the comma is probably taken as a group separator, which gives a huge number, or the parse fails. The elapsed-seconds result is then garbage. The fix is to pin both the format and the parse to CultureInfo.InvariantCulture. That is narrower than storing ticks as a long, and it keeps stored strings readable in the same format.

One edge case needs a look. Strings already saved under a comma locale still won't parse correctly afterwards. I am not adding migration here. HeartManager has the same pair of helpers and needs the same treatment. A test should save a timestamp while the current culture uses a decimal comma. It should then switch the culture back and check that the restored elapsed time is right. The heart test is already shaped that way.